In `JumpVm.PromptDnsUpdateAll` the local variable holding `Model.Competitor.Jumps` is called `competitionJumps`, but it holds one competitor's jumps, not the whole competition's. That misleads readers about what gets changed when DNS is applied to all jumps. It needs a name that says what it holds, with behaviour unchanged.

`PromptDnsUpdateAll` reads `Model.Competitor.Jumps` into a local named `competitionJumps`. It works out the new status from `DNS`: `StatusFlag.None` if it is set, otherwise `StatusFlag.DNS`. If no other jump of the same competitor differs from that status, it skips the dialog. Otherwise, after confirmation, it loops over that collection and sets every jump's `Status`. The name suggests the loop touches every jump in the competition. Someone reading it could worry the bulk update is far too broad, or "fix" it wrongly. The scope is one competitor.

I rename the local to `competitorJumps` in its declaration, the `Any` check and the `foreach`. The logic stays exactly as it is. This belongs to a wider naming cleanup in sibling view models, such as `maxStylePoints`, `cls` and `dialogVm`. No test is needed beyond confirming that the DNS prompt still affects only the current competitor's jumps.